Two page nodes misbehave on book pages. UIImages given different `depth` values do not keep their own draw order: when two images on a page use different depths, they end up drawing at the same level, so layering is wrong. An AudioRecord page left while it is still recording keeps the microphone open on the next page, after its panel has closed. Each UIImage should draw at the depth it declares. Leaving an AudioRecord page should end the recording. Both should be covered by page node tests so neither problem returns.

When a UIImage has a depth other than -1, it sets `img.material` to whatever `Resources.Load("UIDepthMaterial")` returns. It then writes `2000 + depth` into that material's `renderQueue`. The loaded asset is one shared object, so every depth-bearing image on a page points at the same material. Whichever image is set up last decides the render queue for all of them. With depths 1 and 3, both images draw at the queue of the later one, and the intended layering is lost.

The fix I'm choosing is to give each image its own copy: `new Material(Resources.Load("UIDepthMaterial") as Material)`, with the render queue set on that copy. That keeps the shader and settings of the shared asset and lets each image carry its own queue. I considered grouping images by depth and caching one material per depth value. That adds bookkeeping for little gain, since a page holds only a handful of these images. The `raycastTarget = depth > 0` rule stays as it is. One thing to check is whether these per-image materials are cleaned up when the page is torn down. Probably they go away with the scene, but that needs a look.

AudioRecord's `OnStop` calls `base.OnStop()` and closes panel 11, but nothing stops the microphone. If the reader turns the page while recording is under way, the node stops but the device keeps recording. I'll add `Microphone.End(Microphone.devices[0])` in `OnStop`, after the base call and before the panel closes. One edge case: `devices[0]` assumes at least one device exists. Presumably recording could not have started without one, but I should check whether `OnStop` can run on a machine with no microphone, because there it would throw.

For the tests, I'm adding a depth case to the page node tests. It opens a Parallel with two UIImages at depth 1 and depth 3, lets both pictures appear, and asserts that their materials report render queues of 2001 and 2003 respectively. Checking both values together pins down that neither image overwrote the other. It fails today, because both would report 2003.

The microphone test opens a lone `AudioRecord src=a.wav`. It runs until `Microphone.IsRecording(null)` is true, which happens after its narration has played. It then reads page 2 and asserts that recording has stopped. Waiting for recording to actually begin matters. Otherwise the test could pass simply because the node was still in its narration when the page was left.

The mascot test that checks each page plays its own model and that leaving ends read mode 1 is moving to sit after the end-clip test, so the read-mode-1 cases are grouped together. Its body stays the same. Alongside this, the stage menu node now unsubscribes from `OnReadEvent` before subscribing and again in `Destroy`, so that a restarted menu does not count a step twice. It also writes the filled `Progress` back into `stageProgressList`. That last part is needed if `Progress` is a value type, because otherwise the STAGE_CHANGE update only touches a copy. Reader tests for those cases go in their own file.